The day-of-week selector condition no longer builds. Its `DayOfWeek` property and its Sunday default check do not resolve to the standard .NET day-of-week type. Callers also expect to apply the condition to a target type, which this class does not support. It should compile without changing how it serializes.

In `DayOfWeekCondition`, the property type is written as a bare `DayOfWeek`, and `ShouldSerializeDayOfWeek` compares against a bare `DayOfWeek.Sunday`. Probably another `DayOfWeek` name is now reachable in this scope, so the bare name no longer binds cleanly to the .NET enum. I will write `System.DayOfWeek` in both places. The same applies in `PropertyCondition` and the holiday classes. A `using` alias would also work, as the Japanese era calendar does, but here the name clashes with the property itself. Spelling the type out at each use is clearer.

Callers invoke `Apply(Type)` on selector conditions, and this class has no such member. I am adding an internal `Apply(System.Type)` that does nothing for now. `PropertyCondition` gets the same member, and I still need to check what the callers expect it to do. A test should pin down that `ShouldSerializeDayOfWeek` returns false for Sunday and true for any other day. It should also check that calling `Apply` with any type does not throw.